The property grid and the linkage code cannot interpret this entity's property states consistently. Its GetPropertyState override reports listed properties as Show and the geometry normal and vector as Expand, while other entities use names such as Enabled, Disabled, Visible, Invisible, Unuse or Readonly for similar meanings. Callers that compare against a shared set of states may therefore mis-handle this entity. Every listed property (paper model, pen settings, CG color, diameter, flat ratio, radii, angles, base point) should report as editable. Geometry.Normal and Geometry.Vector should report as read-only.

Right now, once this override decides that a property ID is its own to describe, it walks an else-if chain over the IDs. It assigns Show to Common.PaperModel, the Design pen and CG color properties, the Shape values (Diameter, FlatRatio, RadiusX, RadiusY, StartAngle, EndAngle) and Geometry.BasePoint. It assigns Expand to Geometry.Normal and Geometry.Vector. The Shape IDs suggest this is probably an ellipse or arc entity. Any ID not on the list keeps the value that came from earlier in the method.

The trouble is vocabulary. Across the entities, the same three ideas are spelled many ways: absent or undefined, editable, and visible but not editable. Sphere uses Enabled and Disabled, another entity uses Unuse, another Invisible, another NotExist or NotDefine. The linkage code compares against one "absent" value to decide whether a property still exists on a new entity. With that many spellings, a comparison written against one name silently misses the others.

Other entities are moving to None, Normal and ReadOnly, so I am mapping this class onto the same three states. I read Show as editable, so it becomes Normal. I read Expand on Normal and Vector as "shown but not directly edited", so it becomes ReadOnly. A normal or direction vector is derived from the geometry rather than typed in, which fits ReadOnly better than Normal. I keep the chain's shape and order so that nothing beyond the returned values changes.

The guard around this chain still needs a look. It must fire on whatever value the base class now returns for "not defined here", presumably None. If it still tests an older name, the whole chain would be skipped. I also need to search the project for any remaining Show or Expand references, for example in the grid or in other overrides, and move them over too. Otherwise the build breaks, or a stray value falls through unhandled.

A test should build this entity and query each listed ID. It should check that the pen, color, shape and base-point IDs return Normal, and that Geometry.Normal and Geometry.Vector return ReadOnly. It should also check that an unlisted ID returns exactly what the base class reports, so the override only touches the IDs it names.